Right after a player founds an alliance, the game does not know that they are its overlord until the alliance dialog is opened again and the role is fetched. A founder who goes straight to the map to build the alliance base is probably treated as having no role. Founding should make them overlord at once. The test host also needs to cover two things in the alliance base shop: each list should show one row per item with no blank extra row, and the exchange detail's go-back should return to the list. The tests should prove all three.

Today the test helper Found always reopens the alliance dialog after founding and waits until Player.alliance_role is non-null. FoundAndEnterTheBase depends on that, and then closes the dialog again before it switches to the map. Because of this, every base test gets the role from the dialog's fetch and never from founding. A real founder who skips the dialog probably reaches the map with no role, so the base-founding path may be refused or may misbehave. The root cause is in PlayerProxy's create-alliance callback. It stores vo.result.alliance but never sets the role, even though the founder is always the overlord. I set alliance_role to "overlord" there.

To make the tests prove the fix, Found gets an open flag that defaults to true. When the flag is false, the helper returns null once the alliance exists and no dialog is open. FoundAndEnterTheBase passes letTheApplicantIn as that flag. When an applicant has to be approved, the helper still needs the dialog, so it approves and then closes it inside that branch. Otherwise it goes straight to the map, and the role can only have come from founding. I considered keeping the reopen and asserting the role before it. I chose the flag because it follows the actual path a player takes, and because the rest of the base flow then checks that the role is enough. The null return is only reached when open is false, and the one caller that passes false never uses the dialog.

In the shop, the exchange page's detail panel (AllianceShopListItemInfoPanel) has a go-back button. According to the host comment, its own Awake skips the page's wiring, so nothing sends RaiseGoBackEvent when it is pressed in the test host. I add that message to the panel's Sends alongside ExchangeShopItem. The test then presses GoBackButton after stocking and waits until exchange.CurrentPageID is "allianceShopList".

The blank row probably comes from the row template of AllianceShopListEx. If the template stays live in the hierarchy instead of being saved as a prefab, it appears as an extra AllianceShopListItem with no data. I register it with Host.SavesPrefab, the same way AllianceResearchListPanel's template is already handled. This should be checked against how the list instantiates rows, because a template kept as a scene child would otherwise count toward GetComponentsInChildren.

The test pins this down with a helper, shown. It collects the Data of every AllianceShopListItem under a list, and the test asserts that the result equals the list's currentShoplist. This happens once on the exchange list after it is populated, and once on the store list after objlist reaches one entry. Comparing against currentShoplist, rather than only a count, also catches wrong order or rows left over from an earlier fill. Doing the check after the Until waits avoids racing the population.

Nothing else in the tests should need to change. Every other caller of Found keeps the default and still reopens and waits for the role. That wait now passes immediately, so it no longer covers the dialog's own fetch. Any code that resets alliance_role when the dialog loads should still agree with "overlord" for the founder, and that is worth checking.